In the persistence layer, several local variable names describe something other than what they hold. The sync-registry lookup calls its result "configuracao". The method that marks the app as configured builds its update query in a variable named for a version update. These misleading names make the code harder to read and review. They should be renamed to match their contents, with no change in behavior.

The method that reads RegistrosSincronizacoes takes the first row with FirstOrDefaultAsync. It stores that row in a variable called configuracao, checks it for null, and returns it. GravarAplicativoConfigurado builds an update that sets ConfiguracaoTabelaDB.Configurado to "S", but it holds that query in queryAtualizaVersao. The name was probably copied from a version-update method. Both names send a reader toward the wrong table or the wrong intent. I rename them to registros and queryAtualizaConfigurado.

These are purely local renames. The SQL text, the "S" parameter, the transaction and commit, the error message passed to AdicionaErro, and the empty RegistrosSincronizacoes fallback all stay exactly as they are. I keep it to renames and leave restructuring for another time. The same clean-up runs through other files: the migration queries named query10a/10b and the product search's tbPedido variable get names that match what they hold. No test needs new assertions. The existing behavior of both methods should simply still pass, and a build confirms that no reference to the old names remains.